The keypad handler for the digit buttons in the form is misleading to read. Each digit button sends its tag value to a helper whose name suggests it sets an amount. What the helper really does is append the digit to the text of the code entry box. Anyone maintaining the form could wrongly think the keypad changes a monetary value or replaces the field. The helper's name should describe what it actually does, and the keypad's behaviour should stay exactly the same.

At present, each of the ten digit buttons, btn0 through btn9, has its own click handler. Each handler reads the clicked Button's Tag, converts it to a string and passes it to setAmount. That method does one thing: it appends the value to codeBox.Text. The clear handler next to it removes the last character of codeBox.Text when the text is not empty. So the keypad is a code-entry pad and has nothing to do with an amount. The name setAmount is wrong twice over. It says "set" when the method appends, and it says "amount" when the target is the code box.

I'm renaming the method to addCodeBoxText and updating all ten callers to match. The body stays exactly as it is, so digits still accumulate in codeBox and the clear button still removes one character. The code itself suggests a bigger cleanup: the ten handlers are identical and could share one handler wired in the designer. I'm keeping that out of scope. It would touch the designer wiring, and this change should stay a pure rename with no change in behaviour. The method is private, so its callers should all be in this class. I'll still search for any other reference to setAmount in this class, including any I haven't updated, so the rename leaves no dangling call and the build stays clean.

There's no new logic here, so the test is mostly about keeping behaviour the same. Pressing digit buttons in sequence should append their tags to codeBox.Text in order. Pressing clear should remove only the final character, and pressing clear on an empty box should do nothing.